When a live action sets up a new layer action, the InputControlWeight F-curve is supposed to be stripped from that new layer's action. Today it is removed from the current action instead. The new layer keeps its curve and the source loses its own. The curve should come off the new layer only.

In this method I compute the animation path of KinematicModelComponent.InputControlWeight through animatableComponent. I then call TryGetFCurve and RemoveFCurve with MAIN_TARGET_REFERENCE_KEY and that path. Both calls are unqualified, so they resolve to `this`, the current live action, and not to newLayerAction, which the method is clearly preparing. The result is that the wrong object is changed. The current action silently loses its InputControlWeight curve, and the new layer keeps a curve it should not drive.

The fix is to call both methods on newLayerAction, so the lookup and the removal agree on the same target. The early return above still protects the case where the component or layer is missing. If the curve does not exist on the new layer, nothing happens, as before. A test should build a layer action from an action that has an InputControlWeight curve, then check that the new layer lacks the curve and the original still has it.